In SpawnBombFormation of Mission29Bombers, the local string that holds the group-specific part of scene object names is called `num`. That name suggests a number, but the value is really a text suffix: either an underscore followed by the group number, or empty when no group is given. Anyone reading the name lookups for the spawn point and the flying waypoints has to trace back to see what `num` means. The variable should get a descriptive name so these lookups read clearly. Spawning, waypoint assignment and every other behaviour must stay exactly as it is now.

Right now SpawnBombFormation builds a string `num` from GroupNumber. If GroupNumber is 0 or greater, `num` is "_" plus the number. Otherwise it is empty. That string is appended to every GameObject.Find name the method builds. These are the "Mission"+missionNum+"FormationSpawn" lookup, used once for spawnObect and twice for the lead plane's position and rotation, and the "FlyingWaypoint" lookups. The waypoint lookups feed the loop that fills followTargetsList, and they also set targetCurrent and aiTargetPositionFollow from waypoint 0. In the waypoint names the loop index `i` comes directly before `num`. With a variable called `num`, it is easy to misread which part is the index and which is the group marker.

I'm only renaming the local to `groupSuffix`, which says what it is. The code also invites bigger cleanups. The spawn point is found three times, and spawnObect could be reused for the position and rotation. The waypoint lookups could be cached. Those would change how many times GameObject.Find runs, and that belongs in a separate change. The misspelled spawnObect, the loop that writes into followTargetsList by index, and the GroupNumber >= 0 condition all stay as they are. Because the variable is local to this method, nothing outside it needs to change. I need to cover every place it appears: the declaration, both branches of the if, the spawnObect lookup, the two spawn-point lookups for position and rotation, the loop condition and loop body, and the two waypoint-0 lookups. If one is missed, the build breaks.

Behaviour should be unchanged. A spawn with a group number of zero or more should still resolve names like "Mission<missionNum>FormationSpawn_<n>" and "Mission<missionNum>FlyingWaypoint<i>_<n>". A negative group number should still resolve the names with no suffix. A quick play-through of mission 29, with a grouped formation and an ungrouped one, should confirm that the lead plane spawns and follows the same waypoints as before.